After the dialog reassigns study 5 to a patient/order, studies.xml gets the patient fields and accession number. It does not get the RIS order and RIS patient keys. Those keys are needed so the corrected study stays linked to its RIS order and patient, and they should be saved too.

The test drives the dialog until it closes, then loads studies.xml from login.DataFolder and picks the Study whose StudyRef is "5". It checks six attributes: patient id, name, global id, birth date, sex and accession number. Nothing checks RisOrderKey or RisPatientKey. That is probably why the write path can drop them without any test failing. I need to find where the study record is updated from the chosen order and copy both keys there too. Without them, the study carries the right demographics but loses its link to the RIS records.

I'll extend the same ordered assertion with "RisOrderKey" and "RisPatientKey" and expect "203" and "2". Those should be the keys of the order and patient the fixture selects; I still need to confirm that against the fixture. Reading each attribute with a string cast gives null when it is missing, so the assertion fails plainly if either key is not written, rather than throwing.